Any input device whose name contains "keyboard" is treated as a game pad and gets the Android gamepad button mapping, so its keys map to the wrong actions. Such devices should use the default mapping, while real pads keep the Android layout.

Today the constructor starts `eType` at `GamePadType.Default` and then unconditionally overwrites it with `GamePadType.Android_GamePad`. The switch that picks the button dictionary therefore always takes the Android branch, whatever the device is. The name is already lowercased and checked for "remote" to set `m_bIsRemote`. I mirror that with a keyboard check and choose Default only when the name contains "keyboard". I don't drop the override entirely, because real pads still need the Android layout.

When the name is null or empty, the keyboard flag must stay false so those devices keep the Android mapping. I still need to check where the flag is declared and that it starts false. Pad ids are 1-based, so I'm adding a named constant that callers can use instead of a bare 1. A test should check three things: a device named with "Keyboard" in any case gets the default dictionary, an ordinary pad name still gets the Android one, and an empty name is unchanged.